The block and ball code uses vague or misspelled local names such as startIdx, currentIdx, myIndex, ItemLine, bloackedDown, siz, tmp, tmp1, tmp2, v1, v2 and startAddPos. A reader has to work out from the arithmetic what each one holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

In RowHitBlock, startIdx is the block's own slot, (Height + 5) * Width + x. currentIdx is that index rounded down to the first slot of its row, and the loop then walks a fixed 11 slots from there. The names hide the two roles, so I'll call them slotIndex and rowStartIndex. The pooled object local ItemLine is capitalised like a type, so it becomes itemLine. ColumnHitBlock computes the same slot index and BombBlock the same row start, so they get the same names to keep the three readable side by side. The same pass covers the misspelled bloackedDown in ForceToMoveDown and the tmp, siz, v1 and v2 style locals in Ball, GameManager and GuideLine.

This is only renaming. I'm deliberately not touching the hardcoded 11, which assumes Width is 11, or the integer division in MoveToUp. Changing either would alter behaviour and belongs in its own work. Every loop bound and expression has to stay the same. Existing behaviour checks should still pass, for example a row hit at x = 3 still clearing the same 11 slots. A compile is enough to confirm no reference was missed.